The console's call command only reaches a public method or property, or a private message method, named as Type.Member. It cannot read a field. It cannot follow a chain such as a list's elements' names. It prints lists and tables as their type name. It also cannot take a vector or a gesture object as an argument. So checking a scene's state from the console, such as which sprites a panel's buttons hold or what a label reads, means writing special code each time. Calls should reach fields, follow trailing member names, print collections by their entries, and accept those argument shapes.

Today `Call` splits the target at its last dot, so everything before it must be a type in the Game or Stubs assembly and the final word must be a member. It looks for a public method whose parameter count fits the arguments, then a property getter, then `Engine.Method` for a private message. If none is found it throws. For an instance member it finds a live object of the type, presses a button wired to the method if there is one, and otherwise invokes the method, flushes the engine and returns the result. The command handler joins that result to a string. A list therefore prints as something like a generic type name, which tells me nothing. A public field, such as an AudioSystem's mute button image, cannot be reached at all.

Instead of a single cut at the last dot, I will split the target into words and search for the longest prefix that names a type. I start at all but the last word and shrink the prefix until one resolves. The word right after the type is the member, and any words after that are read in turn from what the member returns. This keeps dotted type names working. It also lets `Type.method.name` mean "call method, then read name". I considered a separate command for reading fields, but one path that both invokes and reads matches how the console is already used. The error for a missing type stays phrased as before.

A field is used only when no method, property or message matches, so existing calls resolve exactly as they do now. A static field needs no live object; an instance field uses the same live-object search as a method. A field read returns straight away: no button press, no invoke, no flush. For the trailing words, a small reader takes each value and looks for a public instance property, then a field, then a method with no arguments. If the value is a collection, it maps over the elements. Strings and Components are kept out of that mapping, because a string is a sequence of characters and a Transform is enumerable over its children. A null value stays null instead of throwing.

Printing needs its own formatter. Strings print as they are. A null, or a Unity object that has been destroyed, prints as "null". A dictionary prints as {k=v, ...}, and any other collection except a Component prints as [a, b]. A KeyValuePair prints as key and value separated by a space. Everything else goes through invariant-culture conversion, so decimals do not pick up a local comma. The call command uses this for its output.

Arguments need two more forms. A Vector2 is written as x:y and parsed with the invariant culture. A class other than string, such as a touch gesture, is created with its parameterless constructor and given public fields from name=value pairs separated by commas, with each value parsed recursively by its field type. A nested value therefore cannot contain a comma, and an unknown field name will fail, which is acceptable for a debugging console. Enums and plain values keep going through the existing paths.

Tests should pin down several things. A static and an instance field each resolve through `Call`. A method followed by a member name returns the mapped list, and a string result is not mapped character by character. `Show` gives [a, b] for a list, {k=v} for a dictionary and "null" for a destroyed object. A number prints with a dot whatever the culture. "1.5:2" parses to a Vector2, and a gesture argument written as field=value pairs arrives with its fields set. Existing method and property calls should still resolve and press buttons as they do now.